In the work order form's "Nuevo" mode, pressing F11 should do what the "(F11) Confirmar y Cerrar" button does: store the order and its lines under the number the form showed, then ask whether to print it. It does not do that today. In the appointments panel, confirming "AsignarTurno" without choosing a vehicle should just close as cancelled. No appointment should be created and no error should appear, in the calendar or in the database. Both are everyday keyboard and scheduling paths, and both need tests so they stay fixed.

The work order form's key handler treats F11 as a shortcut for the save button. It sets CaptionBotonera to the caption of BOTONERA's first button and then calls GUARDAR. GUARDAR probably branches on that caption. In a new order the visible F11 button is the second one (index 1), while button 0 is the one shown in consult mode. So F11 in "Nuevo" tells GUARDAR that a different button was pressed, and the new order is not stored the way a click would store it.

I'll pick the caption from whichever F11 button is actually shown: index 1 when Buttons(1).Visible, otherwise index 0. I could hardcode the caption text, but consult mode would then still get the wrong caption. Calling the button's click handler would also work, but then I'd depend on how the button control raises clicks. Reading the visible button keeps F11 tied to what the user sees in both modes. One assumption needs checking: that exactly one of those two buttons is visible at a time.

In AsignarTurno, an empty GridLookUpEditVEHICULOS sets CancelaCambiosTurno = True in the If branch and then falls out of the If. Whatever follows the End If probably still runs, using fechaA and the appointment as if a vehicle had been chosen. That is a likely source of the error or half-made appointment. With no vehicle I'll call CERRAR and Exit Sub right there, so the dialog closes as cancelled. I still need to confirm that the scheduler's CreateAppointment path reads CancelaCambiosTurno and discards the new appointment, rather than adding it to SchedulerStorage1.

Separately, the CloudConnect launch in SIS_FuncionesGenerales uses a raw Windows path, which Mono cannot start. GrillaPanel already has an inline fix for this. I'll move that conversion into a shared RUTA_LOCAL function and use it in all three places, so the Unix translation lives in one spot.

For the tests, the existing TeclaEnEditor invokes Control.OnKeyDown by reflection on the grid's active editor. I'll generalise that into a helper that sends a key to any control. Then F11 can go to the form itself, which takes keys before its controls when KeyPreview is on. TeclaEnEditor becomes a thin wrapper over it.

The F11 test opens OrdenTrabajo with ModoAddSimple = True and records the number in txtNroComprobante. It sets client, insurer and vehicle, types one line and commits the row, then presses F11 with the print question answered No. It should pin down three things: the only message shown is "Desea imprimir la orden solicitada ?", exactly one OT row exists for that number, and that row has the chosen client and the line "PARAGOLPES F11". ModoAddSimple must be reset afterwards so other tests aren't affected.

The appointment test selects a slot tomorrow at 15:00 and creates an appointment. AsignarTurno's "(F11) Guardar y Cerrar" is pressed with no vehicle chosen. It then checks that no messages were shown, that the storage holds no appointments, and that the Appointments table is empty.